The configuration loader is hard to read because of misleading local names. While parsing the Zones section, the loop variables are called position and positionType, and the zone's Name attribute lands in typeName. These names seem to be carried over from the code that parses positions, and they hide what is being read. A little further down, the node for MinorInjuryFallStatsRatio is held in a variable whose name has a garbled, doubled prefix. I want these locals named for what they hold, with behaviour left unchanged, so that anyone who touches zone or ratio parsing is not misled.

Today the loader selects every "Zones" node under the root. For each one it walks the child nodes, reads the Name attribute, and switches on it to assign _penaltyArea, _endField, _freekickWithWallArea, _freekickShotArea, _teleportCornerArea, _teleportGoalkickArea, _underTribune or _crossZone. Each assignment casts the result of parseConfigZone to Rectangle or Circle. The outer variable is called position, the inner one positionType, and the switch key is typeName. None of these things is a position or a type. The outer node is the Zones container, the inner node is a single zone, and the string is that zone's name. The existing comments already talk about "the zone's Type", and that clashes with a local that is also called a type name. Separately, the ratio node is named minorRMinorInjuryFallStatsRatio, which reads like a typo.

The cause is naming alone. The logic is fine, but the names suggest the wrong element and the wrong attribute. A reader could easily think the switch dispatches on the Type attribute, when it actually dispatches on Name. So I am renaming position to zonesNode, positionType to zoneNode and typeName to zoneName. I am also shortening the ratio node variable to minorInjuryFallStatsRatio, which matches the XML element and the property it fills. The C# compiler allows a local to share a property's name. Inside that method the simple name then refers to the local, and MinorInjuryFallStatsRatio, with its capital M, stays a different identifier, so nothing is shadowed.

I could pull the zone switch out into a helper or a lookup table keyed by name, since the eight cases repeat one pattern. I'm not doing that here. Each case casts to a different concrete type and assigns a different field. A table would need delegates or reflection and would change where a bad cast throws. This task is about readability, so a pure rename keeps the risk at zero.

The edge cases must behave exactly as before. Unknown zone names still fall through the switch and leave the field unset. A mismatched Type still throws InvalidCastException at the cast. A null result from parseConfigZone still becomes a null field. A missing Name attribute still throws when .Value is read. The ratio still goes through float.Parse with CultureInfo.InvariantCulture. I'll rename the parseConfigZone argument in all eight places so no old name is left. The same cleanup is happening in neighbouring files, such as the mult and discriminant names and the ball-coordinate iterator. Those are independent, but I should keep the naming style consistent with them.

Behaviour does not change, so a test should load a known configuration and check every zone field's type and bounds, plus the MinorInjuryFallStatsRatio value. It should also check that an unrecognised zone name leaves its field untouched and that a Rectangle zone given a circle Type still throws.